The duplicate-document checks that guard saving against an existing document with the same external number are hard to read. In this file the local holding the lookup result is named IstniejeJuzDok, in PascalCase like a property or type, and sibling code uses other names for the same thing. I want the result of ZnajdzWgNrOryg to carry one consistent, conventionally cased local name wherever these checks appear, so the checks read alike and are easier to maintain. Behaviour must not change: the same cases still throw, with the same messages.

There are three blocks in this file that run a duplicate check when eDocument.NumberExternal is not blank. Each calls ZnajdzWgNrOryg with the external number, the document type from PobierzTypDokumentu and Sub.MagazynId. The third block also passes dok.KontrahentId. Each stores the result in a local called IstniejeJuzDok. The first two throw when the result is non-null. The third throws only when the result is non-null and its ID is greater than zero. Every block throws the message "Istnieje już taki dokument na tym magazynie - " followed by the found document's Numer.

The name is a verb phrase in PascalCase, so it reads like a member or a type rather than a local. The same check elsewhere in the project uses other names, such as x, for the same value. I am renaming it to istniejacyDok, "existing document". That is a noun, camelCase like the other locals, and I am applying the same name in the related file that used x, so those checks look the same. I considered pulling the three near-identical blocks into one helper. I am not doing that, because the conditions are not the same: the third block passes a contractor id and also checks ID > 0. Merging them would mean deciding which rule is correct, and that is a behaviour question beyond a rename. The conditions and messages stay exactly as they are.

The rename touches only the declaration, the condition and the message in each block. I need to catch every use, including the ID and Numer accesses in the third block, so nothing still refers to the old name. The comment there about the lookup having to stay after PrzygotujDokument still applies unchanged. The other files get renames too, and their result types go from dynamic to DbRetUni where that applies.

Because nothing should change at runtime, existing tests should pass unchanged. A regression test should confirm four things. A document whose NumberExternal matches an existing one throws, with the found document's Numer in the message. A blank or whitespace NumberExternal skips the check. In the contractor-aware path, a match with ID greater than zero throws. In that same path, a returned record with ID of zero or less does not block saving.